The request-status enum defines only a success case, but the OMS and PMS result handlers switch on failure statuses under different, mismatched names, so the code does not build. Both handlers need one shared set of outcome names that clearly separates server errors, network failures and unreadable replies.

Right now the OMS handler switches on TalmeroRequestStatus.Failed, ConnectionError and DataProcessingError. The PMS handler uses SUCCESS, ERROR, CONNECTION_ERROR and PARSE_ERROR. The enum itself declares only Success, so neither handler's failure cases resolve. I could add whichever set of names one caller already uses, but each set describes the cases vaguely. "Failed" could mean anything, and "ConnectionError" hides DNS and reset failures behind a connection-only label. I am defining the enum once, with NetworkError, HttpError and DecodeError, plus InProgress and Cancelled for the full lifecycle, and a summary comment saying what each failure means. Then I point both handlers at those names.

The branch bodies stay as they are. HttpError still logs the status code and breaks out when statusCode >= 500. NetworkError still lower-cases the message before checking keywords and falls back to REQUEST_ERROR. DecodeError still returns PARSE_ERROR. InProgress and Cancelled have no explicit case in the OMS switch, so I still need to check what the code after the switch returns for them. Whatever code sets the status on a response probably needs the same renames. Tests should map each status to the expected OMSRestResult, including the 5xx and non-5xx paths under HttpError.